When this component's object is disabled and then enabled again, the position and rotation offsets are applied a second time. The object keeps drifting and turning with each enable. The offsets should be applied once, so toggling the object's active state leaves its transform stable.

Right now OnEnable calls CheckSizeChange, and if that returns true it runs Resize plus whatever follows. Resize adds m_RelativePosition to transform.localPosition and multiplies transform.localRotation by m_RelativeRotation. Both offsets are applied to the current transform, not to a stored baseline. So every enable that passes the check stacks another offset on top. Pooled or toggled objects therefore drift further with each activation. I could store the original local position and rotation and recompute from them each time. That changes Resize's semantics, though, and subclasses override it and may depend on the incremental behaviour. A simple instance flag, m_HasResized, is smaller. OnEnable checks it before CheckSizeChange and sets it as soon as the resize path is taken.

One edge case: if the size really changes after the first resize, the object will no longer adapt. I accept that, because the offsets cannot be safely reapplied anyway. I also need to update the comment in Resize to say it runs only once. A test should enable, disable and re-enable the object, then check that localPosition and localRotation match the values after the first enable.